Checklist export and re-import break whenever a cell holds a semicolon or a line break, which is common once RTF notes are turned into plain text. The export writes such cells raw, so the file gets extra columns or extra rows. The import then misaligns values, columns or rows. Such cells should be written in the usual quoted CSV form and read back as one cell. Separately, saving the same checklist a second time appends its content again under the existing root, so the saved XML grows with duplicates. Each save should write the current content exactly once.

On export, each row's non-Guid fields are turned to strings. Any RTF field is converted to plain text, and the fields are joined with ";" and written as one line. Nothing is escaped, so a note containing ";" creates extra columns and a note with line breaks spills into following lines. The import loop takes each entry of `lines` and does `valueString.Split(';')`, so it has no way to tell a separator inside a cell from a real one, nor to rejoin a row that was broken across lines.

For writing, I wrap each cell in a small quoting helper. It only quotes a cell when it has to: when the cell contains ';', '\r' or '\n', or starts with a double quote. In that case it encloses the cell in quotes and doubles inner quotes. Plain cells stay unchanged, so existing files and the common case look the same. Quoting a cell that starts with a quote matters for reading: my splitter treats a cell as quoted only when its first character is a quote. Stray quotes in the middle of an unquoted cell therefore don't toggle anything. A doubled quote inside a quoted cell toggles twice and leaves the state unchanged.

For reading, I replace `Split` with a splitter that returns null while a quoted cell is still open at the end of the line. The loop then carries the partial row forward and joins it with the next line using `Environment.NewLine` before splitting again. Rather than re-splitting the whole file, this rebuilds rows on top of the existing `lines` iteration and keeps the column-mapping code intact. The splitter keeps the enclosing quotes and doubled quotes in each cell. Whether they get stripped before values reach the checklist still needs a look. Line endings inside a rejoined cell become `Environment.NewLine` regardless of what the file had.

The save path selects `/CheckList` and adds attributes and child nodes to it without clearing what an earlier save put there. I remove all child nodes of the root first. Attributes aren't touched by that, so I should check they are replaced rather than duplicated. Tests should round-trip a row whose cells contain ";", embedded CRLF, a leading quote and inner quotes, and check that the column count and values match. A second test should save twice and assert the root has the same children as after one save.